Two waveforms that compare equal can still give different hash codes, because the hash reflects the identity of the sample array rather than its contents. That breaks hash-based collections and lookups. Equal waveforms need to always hash the same.

Right now GetHashCode folds Samples.GetHashCode() together with NumChannels, SampleRate, BitExact, IsEncoded and Loop. The comment there already admits that the array's hash is reference-based. So two waveforms with identical sample data in separate arrays land in different buckets, even when Equals says they match. The fix is to hash the sample contents and keep the rest of the combining formula as it is. The equality comparison probably treats 0.0 and -0.0 as equal and counts any NaN as equal to another NaN. Plain double.GetHashCode differs for those values, so I map zero and every NaN to the same constant before mixing. That keeps equal instances hashing equally, which is the whole requirement. I should still check Equals to confirm those are its exact rules.

I fold the samples with Aggregate, seeded with Samples.Length, multiplying by 31 and using unchecked arithmetic so overflow wraps instead of throwing. A null Samples hashes to 0. This needs System.Linq, so the usings want a check. Hashing is now O(n) in the number of samples, which I accept for correctness.

A test should build two waveforms from distinct arrays that compare equal and assert their hashes match. It should also cover arrays that differ only by 0.0 versus -0.0, or by NaNs with different bit patterns, plus the null-Samples case.